Drawing code is cluttered with casts such as `(int) drawX` and `(int) ProgramState.midScreenY`, applied inconsistently even within the same call pairs. The screen-midpoint and draw coordinates should be usable as plain integers everywhere, so draw calls read cleanly and behave the same.

In the credits drawing, `DrawBox` gets `drawX - 7` and `ProgramState.midScreenY - 2` with no casts, and the first `DrawCentreText` passes `midScreenY - 1` uncast. Yet the same call casts `drawX`, and the second call casts `midScreenY` on its own. That mismatch suggests the casts are leftovers, or that the types of these values are not consistent. The same pattern appears elsewhere: `(int)ProgramState.midScreenX` in the Rock Blaster drawing and the menu's squished-help text, and `(int)(ProgramState.midScreenY)` in the station buttons. I am dropping the casts across those call sites rather than adding more so that all calls match.

Before I do, I need to confirm that `midScreenX`, `midScreenY` and `drawX` are integers, or become integers, where they are declared. If any is still floating-point, removing the cast either fails to compile or could pick a different `DrawCentreText` overload. If any was fractional before, switching from truncation to a declared int could shift text by one cell at odd screen widths. A test should check that the credits box and both credit lines land on the same cells as before, for both even and odd screen sizes.